Voiding a held transaction can report success even when saving the void fails. The failure is logged, but the method still returns true and the in-memory state stays as if the void went through. Voiding can also throw when a line has no product attached. A failed save should be reported as a failure, with any checkpointed changes undone, and lines without a product should not break the void.

In the void path, when the save result does not indicate success, the else branch logs the save operation and any exception message, then returns true. Callers therefore treat a failed void as a successful one. Whatever was changed after the checkpoint stays applied, so local state and stored data can drift apart. That log line also reads `resultLogic.SaveResult.SaveOperation` without a null check, while the exception part already uses `?.`. A null SaveResult would throw inside the failure branch itself, and the outer catch would pick it up. Separately, the web-queue check dereferences `tmpLine.Product.IsWebItem` directly, which throws for a line whose Product is null.

My fix has three parts. In the failure branch I use `?.` on SaveResult, call `GlobalPM.Instance.RollbackCheckpoint()`, and return false. Rolling back there mirrors the checkpoint taken before the save, which seems a better fit than leaving cleanup to callers. The web-item check becomes `tmpLine.Product?.IsWebItem == true`, so lines without a product are simply skipped for web queueing.

Callers that branch on the return value need a look to confirm they handle false correctly. Tests should cover three cases. A failed save returns false and rolls back. A null SaveResult logs without throwing. A null-product line is voided without being queued.